The Kafka connection interface still declares the old Begin/End asynchronous send pairs for metadata and produce requests, next to the synchronous Send overloads. Only the synchronous Send should remain, so every implementer and caller works against one simpler contract.

The interface in Renranix.Kafka.Network exposes IsActive and two synchronous Send overloads, one for Request<MetadataRequestMessage> and one for Request<ProduceRequestMessage>. It also carries an APM-style pair for each: BeginSend returning IAsyncResult, plus EndSendMetadataRequest and EndSendProduceRequest. These add to what any implementer must provide. Since the same cleanup trims unused members and setters elsewhere, such as the extra IDeserializeErrorHandler overload and the callback-based cache methods, these are probably unused too. I am removing the pairs outright rather than marking them obsolete, which keeps the interface small.

Before removing them, I need to search the project for any BeginSend or EndSend* calls. Implementing classes must drop their Begin/End methods, or at least no longer rely on the interface for them. Any test doubles or mocks of this interface need the same trim. A test should confirm that both synchronous Send overloads still return the matching Response types.